When a chart's X channel belongs to a group that has recorded nothing yet, refreshing the graphs fails. A Y read in the same situation is tolerated. An empty X group should also be tolerated: the existing X data stays as it was and the Y channels still load.

In the graph refresh loop, the Y read already checks for a null result before assigning. The X read does not. It calls `FileHandle.ReadData(group.Name, id)` and passes `.Y` straight into `chart.SplitTo1DArray`. For a group with no recorded data, `ReadData` returns null, so dereferencing `.Y` throws and the refresh breaks. I'll make the X branch match the Y branch. It will hold the `FileIO.ChartData` result in a local and assign `Data` only when that result is non-null, so the previous array is kept. I'm choosing this over substituting an empty array because it keeps both axes behaving the same way, and it avoids wiping data the user already sees.

The test builds a logger where one group is empty. It puts an X channel from that group on a chart with a preset array and a Y channel from the populated group. It then checks three things: `Refresh` raises nothing, the X data is the same array instance as before, and the Y data still loads the expected sample.